When a DataTable is read as a row sequence, moving to the last row or to a given index and then calling MoveNext probably continues from a different position than the one just reached. Navigation over DataTable rows should follow one consistent current position.

DataTableReader copies the table's rows into List up front and sets IsStreaming to false. It also hands SequenceReader an Enumerator taken from that same List, and the class comment says this is deliberate: MoveNext streams through the enumerator while index access stays available. The trouble is probably that this gives the reader two cursors. MoveLast and MoveAt presumably set an index on the list, but MoveNext advances the enumerator, which knows nothing about that index, so mixing the calls goes out of step. The rows are already fully held in List, so streaming them through an enumerator gains nothing.

I will stop assigning Enumerator and leave it null, so MoveNext, MoveLast and MoveAt all work by index on List, and I will reword the comment to say so. This assumes SequenceReader falls back to index-based moves when Enumerator is null, which I still need to check. TotalCount is still taken from dataTable.Rows.Count at construction. A test should call MoveAt on a middle row and then MoveNext and expect the following row. It should also check that MoveNext after MoveLast reports the end.